The "last prices" lookup for a product is not available from this module. Callers that show a customer the prices a product was sold or offered at have nothing here to fill the temporary price table they read. They need every price for the product from documents, customer orders and quotes, depending on which sources the user ticks. The list can be limited to one customer or cover all customers. It must be sorted newest first and carry the customer's name and code, the date, the document number, the quantity and the unit price. The caller also needs to know how many rows were found.

Today the module ends after a small Boolean helper. Nothing in it gathers historical prices for a product. The screens that show "last prices" expect a temp table named F0000PRC in mTempFolder with the columns NOME, DATA, DOCUM, QUANT, PREÇO and CODIGO. They probably also want a row count so they can show an empty state. So I need one public routine that takes the checkbox states (documents, orders, quotes, all customers), the customer in two possible forms, and the product. It fills that table and returns the count.

The three sources are the same idea over three files. PCFMOV rows have an A_ prefix and only type "2" counts. PCFICL and PCFITE rows have an I_ prefix. The number field is I_NUMBER for orders and I_ORCAM for quotes. I could write three near-identical seek/skip loops. Instead I describe each source as a small row: the flag, the file, the product-ordered tag, the field prefix, the number field and the date field. Then one loop walks all three, and the A_TYPE filter applies only where the prefix is A_. Each file is opened shared, ordered by its product tag, seeked on the product padded to 16 characters, and scanned while the product field still matches.

The customer comes from mCli2 when that is non-blank. Otherwise it is the first 8 characters of mCli, trimmed, because the combo text holds code plus name. A record matches when "all" is ticked or its trimmed CLIENT equals that code. Records with a blank date are skipped so that CDate cannot fail. The collected rows are sorted descending by date across all sources, which is why I buffer them in memory rather than appending while scanning.

Then I recreate the temp DBF. I delete any stale .CDX first so an old index does not get attached to the new structure. I look customer names up in NORVALIA through NORVALIA1, caching them per code so each customer is seeked only once. Unknown codes get an empty name instead of failing. NORVALIA has to be closed before the temp file is opened exclusively. The dates are written back as short date strings, the rows are committed, and the file is closed so callers can open it themselves. The callers still need a look to make sure they call this and read the count. That includes any existing placeholder for the table, which must match the field widths of 35/8/8/14,3/16,5/8.

A test should cover these points. With only one source ticked, only that file's rows appear. PCFMOV rows of another type are excluded. The customer filter uses mCli2 over mCli when both are set. Rows from mixed sources come out strictly newest first. The returned count equals the table's record count. A customer code missing from NORVALIA yields a blank name and does not raise an error. If nothing is ticked, the result is an empty table and a return of 0.